Several local variable names in the game's UI code no longer say what the variables are, and some say the opposite. In the results screen, a fully opaque black shadow colour is called "transparent black". In the stat-row helper, the label that shows the stat's name is called as if it held the value, while a separate label holds the number. The same kind of misleading or placeholder names appear in other screens. Anyone reading or changing the layout code is likely to be confused. The names should describe what each variable holds, and on-screen behaviour must not change at all.

In CreateWidgets, the shadow colour for the text is built as new UIColor(0.0f, 0.0f, 0.0f, 1.0f). The alpha is 1.0, so it is opaque black, yet the variable is named transparentBlack. It is only used as the Color of shadowSettings, so a name describing its role, shadowColor, is more accurate than any name describing its components. I could call it opaqueBlack, but the neighbouring colours in this method are named by purpose (titleBrown, titleRed, white is the exception), and the shadow is what matters to a reader.

AddStat is the worse case. It builds three labels per row. The first is given Text = name, left aligned, and shrunk one pixel at a time until its TextHeight grows past a single line or its Width reaches 30. Then it is positioned at statsStart, offset by m_numStats times lineheight. The second label, numlabel, holds statvalue. The third, stopslabel, fills the gap with dots between the two. The first label is named statvaluelabel even though it holds the name, which makes the width arithmetic for stopslabel read wrongly: statsEnd.X - statsStart.X - statvaluelabel.Width - numlabel.Width looks like it subtracts the value twice. I am renaming it statNameLabel. Every reference has to change together: the shrink loop condition and body, the final SetSize, SetPosition, TextShadow and AddChild. So do the later uses of its Y, X and Width when numlabel and stopslabel are placed. Missing one would fail to compile rather than silently misbehave, since no other local of the old name remains.

I am not touching the logic. The shrink loop still compares TextHeight <= lineheight and Width > 30. The final width is still Width + 1 for the name, and Width plus 10 times ProportionalScreenSizeScaling for the number. The duplicated shadow construction in AddStat, which rebuilds the same black, zero-offset-x, 2-offset-y TextShadowSettings on every call, could be shared with CreateWidgets. That would be a behavioural refactor with lifetime implications, though, so I am leaving it as is. The goal is names only.

The same clean-up applies across the other screens. I am renaming a shadow called redShadow that is actually set to baseColor. A helper GetImageBox2 becomes GetImageBox, and its callers are updated. Loop variables all called tex over assets, disposables and children get proper names. Placeholder names like buffer4 and button1settings, a translucent white misnamed black_trans, abrownTextColor, and XDocumentLoad also get clear names. The GetImageBox2 rename is the one that could clash. Another screen already calls a GetImageBox, so I need to check that no base class or sibling defines a GetImageBox with the same signature that this would now hide or collide with.

For edge cases, C# locals are scoped to the method, so renaming statvaluelabel cannot affect other methods. I still need to make sure statNameLabel does not shadow a field of that name in the class. Since numlabel and stopslabel keep their names, their positioning relative to the renamed label is unchanged.

There is no behaviour to test beyond compilation. The useful check is a build of the whole project, followed by a visual comparison of the results screen's stat rows. The name, dots and number should line up exactly as before, and text shadows should still be opaque black, offset 2 vertically. If any screenshot-based UI test exists, it should pass unchanged.